On the schedule page, clicking Register or Unregister on a row, or doing anything else that changes a row's state, leaves the grid showing the old values. The button text, its enabled state, the free-seat count and the Take Exam button's visibility stay as they were until the grid is rebuilt. Rows already on screen should follow each change to their schedule view immediately, so users see accurate seats and the right action without reloading the page.

UserAssessmentScheduleView is a plain class with four auto-style properties: AssessmentSchedule (a copy whose Capacity holds free seats), Command, IsCommandable and TakeExamVisibility. Nothing tells the grid's bindings when a setter runs. A row bound once keeps showing whatever was there at binding time, even after the click handler updates Command or swaps in a schedule with a new Capacity. The fix is to implement INotifyPropertyChanged and raise PropertyChanged from every setter, using the property name as the string. I prefer this to rebuilding or re-assigning the grid's ItemsSource after each action. That approach would throw away the selection and scroll position, and it would hide the real cause.

One edge case is Capacity. It lives on the AssessmentSchedule copy, not on this view. A binding to AssessmentSchedule.Capacity only updates if the whole schedule is replaced, or if the entity raises its own notifications. That still needs a check. I raise unconditionally, even when the value doesn't change, which is harmless. The click handler reads the row from the button's DataContext instead of SelectedItem, because the button takes the click before the grid selects its row. That matters here because the handler mutates this object. A test should pin down that each setter raises PropertyChanged exactly once with the matching name.